The ETW logging code in Common.Utilities.Logging is hard to read. A static field holding the enable callback is called just `ee`. The callback's parameters are named `param0` through `param6`, and the native delegate declaration misspells `matchAllkeyword` and `fileterData`. The file logger has similar problems, such as `exeption`, `li`, `sFolder`, and a variable named `stackTrace` that holds the whole message. The names should be cleaned up so the code says what it means, and behaviour must stay exactly the same.

Right now the ETW provider keeps its `EventEnableCallback` delegate in a static field called `ee`. That field exists so the garbage collector cannot free the delegate while native code still holds the pointer. It is lazily created before `EventRegister`. `OnProviderEnable` ignores its arguments and just returns, but its parameters are named `param0` through `param6`. Those names hide the fact that they are the source id, enabled flag, level, keyword masks, filter data and callback context. I'll rename the field to `_enableCallback`. I'll give the callback parameters the same names as the delegate in `EtwNativeMethods`, fixing the misspellings `matchAllkeyword` and `fileterData` there at the same time. Renaming parameters on a delegate or a private static method doesn't change the marshalling signature, because only types and order matter. `GetTimeStamp` can return `DateTime.Now.ToString("MMM dd HH:mm:ss")` directly, with the same format string.

In the file logger I'll rename `exeption` to `exception` and the misnamed `stackTrace` local to `message`. I'll also drop the dead local `strExcepiton`, inline `result`, and rename `sFolder` to `logsFolder` and `li` to `messages`. These are pure renames and inlining. The one thing to watch is that the renamed static field really is the only reference that keeps the delegate alive, so every use of `ee` has to move to `_enableCallback`. A test should pin down that registration still succeeds or fails exactly as before. It should also check that the timestamp and message formats come out unchanged.